The incoming-invoice service exposes its "delete integration" operation under the unclear term "Ixverencao", in both the route and the operation name. It should be named with "Integracao", like the rest of the API, so callers can use POST /NotasFiscaisDeEntrada/ExcluiIntegracao/{sessionId}.

Right now the service contract declares a POST operation at /NotasFiscaisDeEntrada/ExcluiIxverencao/{sessionId}, bound to ExcluiIxverencaoDeNotaFiscalDeEntrada(sessionId, inputStream), with JSON in and out. "Ixverencao" is not a word anyone reading the API would recognise. The implementation class has to rename its method to ExcluiIntegracaoDeNotaFiscalDeEntrada in the same step, because WCF needs the interface member and the class member to match. That class uses the same term in IxverencaoDeNotaFiscalDeFornecedorBO, its repository lookup and its "not found" message, and those need renaming too.

I am renaming the route itself and not only the C# name. I could keep the old route as an alias, but that would leave the unclear term in the public API. The cost is that any client still posting to ExcluiIxverencao will break, so the front-end calls probably need a look and an update. The request shape does not change: the body is still an ExclusaoDTO, and only its first id is used. A test should confirm that a POST to the new route reaches the method and deletes the record. It should also check that an unknown id produces "Integração não encontrada!".